In the circuit (malha) calculation window, pressing Calcular with a box that is empty or holds only a comma crashes the button. double.Parse throws and the user gets no explanation. The same thing happens on the simple-calculation tabs. The button should instead show a "Valor inválido" notice asking the user to fill every field with numbers, and the result labels should stay as they were. The tests need to cover this for both the one-mesh and two-mesh tabs.

Today Bt_Calcular_UmaMalha_Click and the two-mesh handler pass each box's text straight to double.Parse. A comma passes the keypress filter, so a lone comma can be typed, and a box can also be left empty. Either one makes Parse throw FormatException before any label is written. The fix wraps each handler's parse and label updates in a try and catches FormatException. The catch shows a MessageBox titled "Valor inválido". I catch only FormatException and not every exception, so other errors stay visible. Because the parse comes before the assignments, the labels keep their previous text, which is empty on a fresh form.

The test helper Calcular in TestesCalculoMalha currently calls PerformClick directly. A modal MessageBox would block the test, so clicking has to go through a helper that closes the notice and returns its title. That is the new Janela.Clicar, which hooks Application.Idle to close the extra form. I give Calcular an optional expected warning that defaults to null. Existing tests then also assert that a valid calculation raises no notice at all, which is a useful tightening.

The new test should cover both edge forms. The one-mesh case gets a lone comma in R1. The two-mesh case leaves R3 untouched, so it stays empty. For each, the test asserts that the "Valor inválido" notice appears and that every result label reads empty. That fixes both parts of the contract: the notice is shown, and nothing is partially written. The simple-calculation form needs the same guard in each of its four buttons, and its tests should cover one empty or comma box per tab.